When a dropped block misses, either because its lifetime runs out or because it lands on the ground above height zero, the game can register the miss repeatedly, once per frame. A miss should end the drop exactly once: one bad-placement sound, one result screen, and the score and cash saved once.

The drop coroutine loops while topBlock differs from collidedBlock. It moves the block down each frame and counts down currentLifeTime. When the lifetime expires, or the block hits the ground above height zero, it starts LateDespawn, clears blockCrane.addingHeight and calls gameManager.MisplacedBlock(transform). Nothing leaves the loop after that, though. On later frames the lifetime is still expired, or the ground contact is still there, so the same branch runs again. MisplacedBlock, LateDespawn and the sound can all fire many times for a single miss.

The fix is to end the coroutine with yield break right after MisplacedBlock in both branches. That keeps the existing miss handling in place. Adding a separate "already missed" flag would also work, but it is more state than the problem needs. The comment above the loop also has to change, so it says a miss ends the drop. A test should cover both paths, lifetime expiry and a drop far beside the tower. It should check that BadBlockPlacement plays once, that the result panel is active, that gameActive is false, and that the saved score and cash match.